TVar.Add misbehaves in two ways. For an integer variable whose stored value is not a valid Int32, it throws instead of carrying on. For a float variable, it hard-codes the comma as decimal separator, so on machines using a dot the numbers are misread. Add should never throw on a bad stored value, and both separators should parse correctly under any culture.

In the VT_INT branch of TVar.Add, the stored value goes straight through Convert.ToInt32 with no guard. A stored string that isn't an integer therefore throws out of Add. The incoming val is already wrapped in a try, so the behaviour is lopsided. I'll initialise ii to 0 and wrap the stored-value conversion the same way, so a bad stored value counts as 0. This matches what the VT_FLOAT branch already does with dd.

In VT_FLOAT, both strings have every '.' replaced by ',' before Convert.ToDouble, which uses the current culture. That only works where the decimal separator is a comma. Under a dot culture, "1.5" becomes "1,5", and that probably parses as a group-separated 15 or fails outright. I could parse with the invariant culture instead. But the existing comment says both separators should be read the same way, and the invariant culture would misread commas. So I'll normalise commas to dots, then dots to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Tests should run Add on "1.5" and "1,5" under both a comma culture and a dot culture, and check that a non-numeric stored integer no longer throws.